After aliases were added to the `PaymentMode` enum, the payment-mode picker in billing shows some modes twice, once under each name. Each extra row also looks up its own `BillMode.<name>` label, which may have no translation. The same kind of duplication can appear in the report studio's enum-based option lists. The scope enum used for billing has also moved to new member names for head-account and group billing, and billing needs to follow it. The wanted result: each payment mode appears once, under one stable key, and every billing scope (single customer, head account, group, and batch by head account) keeps working.

Right now `BillingViewModel` builds `PaymentModes` from `Enum.GetNames<PaymentMode>()`. That call returns one entry per declared name. Once the enum holds aliases, two names share a value, so the picker gets two rows for the same mode. Each row has its own key and its own `_loc["BillMode." + m]` lookup, and the alias key probably has no label. The scope handling still uses `BillScope.CustomerHead` and `BillScope.CustomerGroup` in three places: the party switch, the "nothing selected" message switch, and the batch loop that bills customers with sub-accounts as heads when `RunByHeadAccount` is set. All of them have to move to `BillScope.HeadAccount` and `BillScope.Group`.

For payment modes I take `Enum.GetValues<PaymentMode>()`, apply `Distinct()` to collapse aliases to one value each, and turn each value into its key with `ToString()`. I could filter names with a hand-kept list instead, but that would drift whenever the enum changes. Going by value keeps one row per real mode automatically. The report studio's `Options<T>` helper gets the same `Distinct()` before it maps values to `StudioOption`, so an aliased value does not produce two entries with the same id.

There are edge cases to check. Designs store the enum name as the key. A design saved under an alias name, or a name that `ToString()` no longer prints for its value, might then not match a picker row by string. I need to look at how saved designs resolve that key. Parsing through `Enum.Parse` would accept any alias, but a plain string compare would not. The message switch casts `ScopeIndex` to `BillScope` and assumes indexes 0 to 2 line up with customer, head account and group. So the renamed members must keep their numeric values, and I should confirm that where the enum is defined.

A test should pin down three things. First, `PaymentModes` has exactly one entry per distinct `PaymentMode` value and no duplicate keys. Second, each scope with a selection yields a `BillPartyDto` carrying the new scope members. Third, a batch run with `RunByHeadAccount` bills customers that have sub-accounts under `HeadAccount` and bills everyone else under `Customer`.